The scripted "tap NAME" command always acts on the first visible button, sprite or text that shows the given name. Some screens show the same label more than once, and a script cannot reach the later ones. I want a script to be able to tap the second or third match by adding its position as a trailing number to the command. Scripts that give only a name should keep working exactly as they do now.

Right now the "tap" case joins every word after the command into one name and calls Tap(name). Tap passes that name to UI.Find(name), which hands back the frame of a single match. When one screen shows the same label twice, for example two buttons that share a caption, only the first one can be reached. My plan is to give Tap an optional nth parameter that defaults to 1 and to pass it on to UI.Find(name, nth). UI.Find probably needs a matching overload that counts visible matches in screen order, and I still have to check that it exists. I am changing the signature instead of adding a separate command so that existing scripts and other callers of Tap(name) stay as they are.

For parsing, I treat the last word as an index only when it parses as an integer and at least one word of the name comes before it. That way "tap 3" still looks for a label reading "3". One side effect is that a label ending in a number, such as "Level 2", now reads as nth=2 of "Level". A script can get around that with "tap Level 2 1". A test should cover a plain name, a name followed by an index, a bare numeric label, and an nth larger than the number of matches, which should print the "nothing visible" message.